The preset/hotkey handling in the ini wrapper has several rough edges. When the ini file does not exist, iniData is never set up, so later edits have nothing to work on. A shader constant that cannot be parsed as a number leaves its text box empty instead of showing what is stored. The UseByDef setting is never written back when presets are saved. New presets can reuse a number that an existing PRES section in the ini already has. Deleting a hotkey can leave General/DefPreset pointing at a preset that no longer exists. All of this should behave consistently and keep the ini file valid.

Right now the constructor reads the ini file only when the path exists. Otherwise iniData stays unset, and anything that later touches it, such as modifyIniKey or removing sections, has no model to work on. When there is no file I want to start from an empty IniData so that edits work and can be written out later. The sibling wrappers need the same fallback. In readIniObject, a shader constant's text box is filled only when its value parses as a number, yet the checkbox is still ticked. So for a non-numeric value the user sees a ticked, empty field. I'll fall back to the raw keyValue from presetSection.constants.

On save, SaveSepSettings is written, but useByDef never is, so that setting is lost. I'll write UseByDef through modifyIniKey and only keep it when presetSection.useByDef is non-null. That way a preset that never had the key doesn't suddenly get one. In makeNewPresetData the next number is one more than the highest number among the loaded hotkeys' presets. PRES sections in the ini that don't belong to any loaded hotkey are ignored, so a new preset could collide with one of them. I'll also scan iniData.Sections for names matching PRES followed by digits, case-insensitively, and push the number past the highest one. This depends on iniData never being null, which the constructor fallback now ensures.

When a hotkey is deleted, each preset section is removed, but General/DefPreset may still name one of them. I'll compare DefPreset to the preset number, null-conditionally in case there is no General section, and clear the key if it matches. The other wrapper gets the same treatment. Tests should cover: a missing file; a non-numeric constant; UseByDef surviving a round trip; numbering past stray PRES sections; and DefPreset being cleared after deleting its hotkey.